The quick-field lookup setup in class UID02603DV stores the ZZLOOKUP_ANY_COLUMN setting in a local called `system`. That name reveals nothing and reads like a reserved or namespace term. Further down the form-building code, a caption is fetched into a local that nothing ever reads. Clean up both so the code is easier to follow, with no change in behaviour.

Right now the quick-field section reads `trxsetting.getBoolean("ZZLOOKUP_ANY_COLUMN","YES")` into a bool named `system`. It then branches on that bool to add the ZZLOOKUP_ANY_COLUMN option and set STATUS_CODE to "HIDDEN". The name says nothing about what the flag means, and it looks like the `System` namespace, which makes the branch harder to read. I'm renaming it to bln_LookupAnyColumn. That follows the setting key and a bln_ prefix, which is probably the convention for booleans elsewhere in this codebase. The condition and the body stay exactly as they are.

Separately, after `oXForm.AuthObject(objZNUSERTM_XUID_CODE)`, the code assigns `_Captions.Caption(UID_CODE,"lbl_XUID_CODE")` to `system_config_ref10`. That same caption is already set on objZNUSERTM_XUID_CODE.Caption just above, and the variable is never used. I'll delete the dead assignment. The only thing I still need to check is that `Caption` has no side effect anyone depends on. Since nothing observable should change, a test only needs to confirm the form still builds, and that the option is added and hidden when the setting is true.